The V2 trade order confirmation screen does not show the order summary that the ticket displayed. The factory passes null for it. When users confirm a market, stop or limit order, they should see the same summary the ticket showed before they submit.

Right now the confirmation factory builds TradeOrderV2ConfirmationViewModelParams with null in the summary slot. The action parameters it receives carry no summary at all, so it has nothing else to pass. The ticket's presentation object already holds an OrderSummaryPO. That summary just never travels through the place-order action. My plan is to add an OrderSummaryPO property to the shared action-params interface and implement it as an init-only property on the market and stop-limit params. Both placing paths then set it from the ticket with an object initializer, and the factory forwards parameter.OrderSummaryPO. Init-only avoids touching every constructor and call site.

Any other implementers of the interface also need the property. Where nothing sets it, the value stays null, as it is today. The cash-equity test should assert that the cancelled confirmation exposes the same, non-null summary instance as the ticket's market order. It should also check that the market id and the info text come through correctly.